The recovery code reads PST data as if every file were in the Unicode format. It uses 8-byte ids, 16-byte block trailers and fixed entry sizes throughout. Older ANSI PST files use 4-byte ids and a 12-byte trailer. As a result, page-trailer validation and index walks in those files read the wrong bytes, and blocks get rejected or misread. ANSI files should be recovered as well as Unicode ones, with trailer checks and id reads that follow the file's actual format.

Today validatePageTrailer assumes a 16-byte trailer. It adds that to the node's Size, rounds up to a multiple of 64 to find the block span, and seeks back 16 bytes from the block end. There it reads a 2-byte size, skips 6 bytes and reads an Int64 id. The node is valid only if both the size and the id match the index entry. In an ANSI file the trailer is 12 bytes and the id is 4 bytes, so the seek lands in the wrong place and the id read takes 8 bytes. Every ANSI block would then fail validation, or pass only by accident.

Other places already depend on the format: subnode entry walks, descriptor page entry limits, and the string-8 code page. I am routing the id width through a single IDSize value and a single readID helper instead of scattering format branches around. Here that means the trailer size becomes 8 plus IDSize, the skip after the size becomes IDSize minus 2, and the id comes from readID. For Unicode that gives back exactly 16 and 6 and an 8-byte read, so the existing behaviour is kept. For ANSI it gives 12 and 2 and a 4-byte read. The comments need to describe both layouts. The stream position restore stays as it is.

I should check that IDSize is set from the header before any validation runs. A test should validate a known ANSI block and a known Unicode block against their index entries. It should also confirm that a size or id mismatch still fails, and that the caller's stream position is unchanged afterward.